In the settings window, the methods that set up the sound and notification toggles declare local variables for the wider "Touch" tap areas with a leading underscore, `_soundTouch` and `_notificationTouch`. In this class the underscore prefix marks fields such as `_soundSwitch` and `_notificationSwitch`. A reader therefore takes these locals for class state, or wonders whether they shadow a field. Rename them to follow the local-variable convention so that locals and fields can be told apart at a glance. Nothing the player sees should change.

Right now the sound setup fetches the "Sound/Touch" `TouchableObject` into a local named `_soundTouch`, and the notification setup does the same for "Notification/Touch" with `_notificationTouch`. The code then uses each one only to register a click handler. That handler calls `SetSoundState()` or `SetNotificationState()` and recomputes the alpha of the on/off labels from the switch's `localPosition.x`. The neighbouring references `_soundSwitch` and `_notificationSwitch` are assigned without a type in front, so they are probably fields. The touch objects, by contrast, are declared with a type inside the method, which makes them locals. Sharing the underscore style hides that difference. The other locals next to them, `offText` and `onText`, already use plain camelCase.

The fix is to rename the two locals to `soundTouch` and `notificationTouch` and to update the single `SetClickEvent` call each one has. I could promote them to real fields to match the prefix, but nothing outside these setup methods needs them, and widening their scope would add state for no reason. Renaming keeps the scope as it is and matches how `offText`/`onText` are named. Before renaming I'll check that the class has no field already named `soundTouch` or `notificationTouch`, so the new local doesn't quietly shadow one. I'll also check that nothing else in the file uses the old underscore names. The anonymous delegates capture `offText`, `onText` and the switch fields, not the touch locals, so the rename doesn't affect closure behaviour.

This is a behaviour-neutral change, so no new test is needed. A manual pass should confirm two things. Tapping either Touch area still toggles the state. The on/off labels still fade according to the switch position, with the sound track running from 43 to 98 and the notification track from 114 to 170.